The NPC dialogue scripts are hard to read. The old man in the inn who talks about collectible cards is one of them. In Start and GetPlayer, every component fetch is cast through object first and then to its real type. In GetPlayer, the player is held in a local named gameObject, which reads like the MonoBehaviour's own property. GetText and GetReply switch on a local called num, which hides that it is the displayed dialogue block. I want this script, and its sibling dialogue scripts, to read clearly, with the dialogue and its branching left exactly as they are.

Start fetches NPCDialog, Emotions, NPC and Stats with GetComponent(typeof(...)) and casts each result first to object and then to the target type. GetPlayer finds the object tagged "Player" the same way and reads Switches from it by the string name "Switches" and Inventory by type. GetText and GetReply copy scriptNPCDial.blocDisplayed into a local int num. They then walk an else-if chain on it: for blocks 0 through 7, GetText pushes lines, choices and end-or-jump flags, and GetReply calls Jump or End.

None of this is wrong at runtime. It is just noisy. GetComponent already returns a Component, and these types are almost certainly Component subclasses, since they are fetched as components. A direct downcast from Component therefore does the same reference conversion and fails the same way on a mismatch, so the detour through object adds nothing. I drop it in all six casts and let the compiler confirm each downcast is still legal. The local named gameObject in GetPlayer shadows the inherited gameObject property. That invites a misreading that the script is querying its own object instead of the player's, so I rename it to player. num in GetText and GetReply tells the reader nothing, while the chain is really keyed on the block index, so I name it blocDisplayed after the field it copies.

The code hints at further tidying: the generic GetComponent<T>(), or turning the else-if chains into a switch. I am not doing either. The string lookup for "Switches" resolves by type name, and changing how components are found is a behavioral decision rather than a readability one. A switch would restructure every block, and those blocks carry careful comments about choice slots and flags. A reviewer should be able to see at a glance that the logic is untouched, and renaming and unwrapping casts keeps that easy to check.

I keep the edge cases in mind. If a component is missing, GetComponent returns null. Casting null directly to NPCDialog still yields null, just as it did through object, so the null reference when scriptNPCDial.sDialogue is assigned happens at the same place as before. GetText calls GetPlayer when it has no player yet, and that path is unchanged. The new local name blocDisplayed matches the NPCDialog field, but it is read through scriptNPCDial, so the two do not clash. It is still a snapshot taken once at the top of each method, as num was, so blocks that jump mid-method behave the same.

Other scripts need the same treatment. The toglodote sewer dialogue script has the identical shape, with the same double casts, the same gameObject local and the same num chain. It gets the same edits so that the dialogue scripts stay consistent with one another. The remaining dialogue scripts probably follow this pattern too and still need a look.

For verification, the main thing is that the project compiles, which proves every direct downcast is valid. Beyond that, a test should pin down that for each block from 0 to 7, GetText pushes the same French and English lines, the same choices and the same end-or-jump flags. For each block and choice, GetReply should reach the same Jump or End target. Block 7 matters most, because its choices depend on whether the player sits on "TabouretVieuxCartes". A quick play-through of the card conversation in the editor is the practical check.